The member-change handler in this page's inline script throws when there is no group-members dropdown on the page, so the report never refreshes. When the dropdown is absent, it should fall back to the group-wise view and continue normally instead of erroring out.

The inline script's OnMemberChanged reads document.getElementById('selectGroupMembers').value directly. When that select element isn't rendered, probably because the user has no group members to pick from, getElementById returns null and reading .value throws a TypeError. That aborts the handler before it reads ddlSelectDays and builds the parameters. The handler already treats a member ID of 0 as "group wise" (isGroupWise = 1), so defaulting to 0 when the element is missing fits what the code already means.

I'll store the element lookup in a variable and use its value only if the element exists, otherwise 0. I could wrap the handler in a try/catch, but that would hide the problem and still skip the refresh. The ddlSelectDays lookup is also unguarded and still needs a look. A test should load the page without the members dropdown, fire the handler, and check that it runs with isGroupWise set to 1. With the dropdown present, the behaviour must be unchanged.